Opening a document or an attachment from the app does nothing useful when it runs under Mono on Linux. Starting a bare file path only works where the shell can start documents. Documents and attachments should open in the desktop's default application on every platform.

Today ShowDocument is private and hands the path straight to Process.Start. On Windows that uses shell execution and opens the file in the program registered for its extension. Mono on Unix cannot start a document that way. The attachment-opening code in OR.Collection also calls Process.Start on its temp file itself, so it has the same failure. I'll make ShowDocument public and branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I pass the path to xdg-open with UseShellExecute false. I put the path in quotes because temp paths and original attachment file names can contain spaces. Quoting won't help if a name contains a double quote itself, and that still needs a look.

The attachment code then calls OrDocumentHelper.ShowDocument and no longer needs System.Diagnostics. Any other direct Process.Start calls on document paths probably need the same change. Testing this is awkward because it launches an external program. At most, a test could confirm that the attachment path goes through the shared helper and not its own Process.Start.